After lemonades are doubled in the slices level final popup, the double-resources button stays clickable, and its price and bux icon stay at full alpha, when the player has only 1 bux. The price is 2 bux. The button and its visuals should reflect whether the player can actually afford it.

In OnLemonadesDoubled, the code sets DoubleResourcesButton.interactable when SaveLoadController.GetTotalBux() is at least 1. When the total is below 1, it dims BuyPriceText and BuxImage to 0.7 alpha. The comment says the threshold is "fewer than 1 bux". The double costs 2 bux, so a player holding exactly 1 bux sees an enabled, undimmed button for a purchase they cannot afford. I raise both comparisons to 2, so the interactable flag and the dimming follow the same bound, and I update the comment to name the 2 bux price.

I could read the price from a shared value, but nothing in this method exposes one, so I keep the literal. It probably needs a look to confirm it matches wherever the actual charge happens. A test should pin down three cases: 1 bux gives a disabled, dimmed button; exactly 2 bux gives an enabled button with no dimming applied; and 0 bux stays disabled and dimmed.